Values passed between .NET and the host's parameter blocks do not convert reliably on a 64-bit host. When a method is invoked, each argument's parameter address is cut down to 32 bits, so the argument may be read from the wrong place. Values also need to go out to, and come back from, the host in their proper formats. This covers booleans, integers, reals, decimals, characters, strings, timestamps, binaries, enums and arbitrary objects (passed as host object ids). A value that cannot become the requested .NET type should fail with a clear conversion error that names the host format, not with a crash or a silently wrong value.

Today the invoke path walks the parameter list and hands each entry to converter.FromDskParam as (Int32)(*(pParams->pval + i + 3)). The pval slots are Int64, so on a 64-bit host this cast throws away the upper half of each argument's address. That happens twice: once in the overload-resolution loop that fills argTypes, and once in the loop that converts against theParams[i].ParameterType. Both call sites should pass the full Int64, and the FromDskParam in Convert should take an Int64 address and cast it straight to DskParam*.

I want Convert itself to own both directions. ToDskParam writes an object into a DskParam. It clears val[0] and val[1] first and reduces an enum to its underlying integer. Then it switches on the TypeCode. Small integers go to DSK_INTEGER. UInt32 and the 64-bit types go to DSK_INTEGER64. Single and Double are stored as the double's bits under DSK_REAL. Decimal fills the value area directly, and Char and DateTime (as ticks) follow. A string is handed over through StringConverter, with its address in val[0] and its length in val[1], and the host frees it as JomMemory. A Byte[] is copied into memory from JomUtils.GetJomMemory, which is the COM task allocator, so either side can free it. Anything else becomes DSK_OBJECT. It uses the oid already in m_JomObjMappings, or, if that is null and a create delegate exists, the oid the delegate obtains from the host. A null object falls into that same default branch and should come out as the null oid.

FromDskParam runs the other way. It unwraps a by-ref parameter type to its element type and sends enums to the existing EnumFromDskParam. Otherwise it decodes by formatIndicator. DSK_ANY gives null, and DSK_OBJECT goes back through the mapping. Any format it does not know throws a DataConversionException that names the format through JadeTypeString.

The harder part is what to do when the decoded value is not an instance of the requested type. The simple route is to hand everything to Convert.ChangeType. I don't want that. It would let a host string turn into an int through parsing, and for impossible pairs it raises a bare InvalidCastException or OverflowException. So I only coerce when both the target and the value are primitive or Decimal. That lets a Boolean become 1L, or an Int32 widen to a Double. Everything else throws a DataConversionException whose message names the host format and the target type. When coercion was tried and failed, the cast or overflow exception goes along as the inner exception. A null value skips the check and is assigned as is.

Some edge cases need care. For binaries, val[1] is the length and val[0] the address. For decimals, the 16-byte value sits across val[0] and val[1], which fits the value area. For oids, ShortDskObjectId is aliased to UInt64, matching the CDotNetObject code that stackallocs two of them for a ten-byte oid. The strings I read back go through StringConverter.CharacterToString on val[0]. The header comment says a ShortDskParam's value area is 24 bytes, and everything I write fits inside it.

Tests should round-trip each format: bool, byte, int, long, double, decimal, char, string, DateTime and byte[]. Each should write out and read back equal. They should also pin the coercion rules. A Boolean requested as long yields 1L. A Boolean requested as DateTime throws a DataConversionException whose message contains "Boolean". A string requested as int throws too, and does not parse.